When the order list is opened, it stays empty unless the auto-update flag happens to be set by an earlier pick report or release. The list should always load the orders the first time it is shown. After that, it should only reload when a pick was reported or released.

Today OnResume calls LoadOrdersAsync only when OOApplicationData.Instance.OrderPickData.AutoUpdateOrderList is true, and it clears the flag before loading. The flag is probably set only after a pick is reported or released. So a fresh start of the order list activity shows nothing, and a picker who opens it never sees the orders to pick. I could set the flag to true in OnCreate, but that is a shared application-wide flag, and writing it from here would mix two meanings. Instead I keep a per-instance bool, loaded, and load when it is still false or when the flag is set. Both cases clear the flag, which avoids a redundant reload later.

Because loaded is an instance field, a recreated activity loads again, which is what I want. Plain resumes without a report still skip the reload. A test should start the order list on a fresh phone and see the expected order rows. It should also check that after reporting a pick, the reported order is gone from the list.